Loading usage detail for a period is meant to return only the sales order lines in force during that period, with each line's dates cut to the period. Nothing checks this today. A line from an order outside the period would slip in unnoticed, and so would a line that keeps its full validity dates instead of the requested window. Either mistake means usage is built from the wrong lines or spans too many days. I want this behaviour pinned by an end-to-end test so that later changes cannot quietly break it.

The existing tests in this class drive the business layer the way a client does: they call Program.Run with a BLL name, a method name, string arguments and a test login, then deserialize the returned JSON into DTOs. The usage picklist test already works this way. GetLoadUsageDetail on UsageBLL is the next step in the usage flow. It takes paging arguments and a criteria JSON carrying PeriodFromDate and PeriodToDate, and returns LoadUsageDetailDTO rows. I am not changing that method. What I am missing is a test that states what it must return.

Two properties matter. The first is selection: only sales order lines whose applicable range overlaps the requested period should come back. The second is clipping: the returned FromdDate and ToDate should be the overlap with the period, not the line's own APPLICABLEFROM and APPLICABLETO. The odd spelling FromdDate is the DTO's existing property name, so the test has to use it as it is.

For the data, I set up two orders for the same customer and branch, both dated 20 April 2026. Order SO/00007 is effective 1–31 May and has one detail line with the same range. Order SO/00008 covers 1–30 June. The period asked for is 10–20 May, so one order overlaps and one does not, and the overlapping line starts before the period and ends after it. A single request therefore exercises both the filter and the clipping at both ends. The criteria dates are epoch milliseconds, because that is how the client sends them. I note in a comment which values mean 10 and 20 May, since the raw numbers are unreadable. I pass "0" and "10", which I take to be the paging offset and size, so the single expected row fits well inside one page.

The supporting rows are the business transaction type 1204 with code SO, an account, a party and a party branch CUST-1. The type carries BIZTRANSACTIONCLASSID -1799999905, which I take to be the sales order class the method filters on. That needs a check against how the query picks document types. Item 1201 should resolve to the item code CALL, and it probably comes from a fixture set up for the earlier tests in this class. I should confirm that it exists before this test runs. SKUID -1 stands for no SKU, and DOCUMENTSTATUS 1 should be a status the method accepts.

Every insert is preceded by deletes for the same IDs, with detail rows removed before heads, so the test can be rerun against a database that is not fresh. The IDs apart from the detail IDs 12071 and 12081 sit in the 1204–1208 range to stay clear of rows the neighbouring tests use.

The assertion collapses each row into one string made of the document number, detail ID, item code, branch code and the two dates formatted as yyyy-MM-dd. It then compares the whole sequence against the single expected entry "SO/00007 12071 CALL CUST-1 2026-05-10 2026-05-20". This fails if the June line leaks in, if the May line goes missing, if the dates are not clipped, or if the joins produce the wrong item or branch. Formatting only the date part also keeps time-zone handling of the epoch values from causing spurious failures on the time part.